When a sign-off is cleared for an assignee, the approved-assignees count always drops by one, even when that assignee had never approved. The count can then fall below the number of real approvals. Only clearing an approval that was stored as Done should lower it.

In the branch that resets an assignee's sign-off, the code nulls FishSignoffDate and FishSignoffMessage and then always subtracts ONE from approvedAssigneesCount. That branch runs whenever a sign-off is cleared, and that includes assignees whose stored status was never Done: pending, rejected or otherwise not approved. Each of those reset calls undercounts, so the total drifts low and later decisions built on that counter probably go wrong. I want the decrement to happen only when a previously stored approval is withdrawn.

The stored status is available through signoffStatus's original value. When that value is an LOVFieldValue, I check whether OriginalValue.Element equals VSIGNOFFSTATUSDONE. A null-safe cast keeps this from throwing when signoffStatus isn't an LOV value or has no original value, and in those cases nothing is subtracted. I leave the date and message clearing unconditional. Tests should show two things. Clearing an assignee whose original status was Done lowers the count by one. Clearing a pending or rejected assignee leaves the count unchanged.